Several test classes in the app's test suite each carry their own private copy of a helper that searches an element's logical tree for a Label with given text. Those copies drift apart. I want one shared helper all test classes use, so the lookup behaves the same everywhere.

This test class has a private static LabelOf(Element, string). It returns the element itself when it is a Label whose Text equals the given text. Otherwise it recurses through LogicalChildren and returns the first non-null match. MallTests has the same helper written as a one-line ternary. The two copies behave the same but are maintained separately, and other test classes probably have copies too. I'll delete the local copies and bring in a single implementation with `using static SelmeLio.Tests.ServerFixture;`. The existing call sites can then keep calling LabelOf unqualified.

ServerFixture is the natural home because the test classes already share the "app" collection. I still need to check that ServerFixture exposes LabelOf as a public or internal static with the same signature. It must also keep the same semantics: an exact text match, a depth-first walk over LogicalChildren, and null when nothing matches. Every class that drops its copy needs the new using. Once the shared version exists, any class that still keeps a local LabelOf should be checked for ambiguous calls. The existing tests that look labels up by text should keep passing unchanged.